The in-battle quest's lucky spin must pay out once per finished quest and never again. Today our test for this only checks that the server's internal quest progress counter drops back to zero after the spin. It never checks what a player would notice, which is a second press of the card button paying more gold. I want the test to prove that pressing the card again after a paid spin leaves the player's gold unchanged. While in that test file, the social and battle tests should also read more compactly, and the level-up test should state plainly that the server pays the reward.

The quest test, InBattleQuestCountsCatchesAndItsLuckySpinPaysOnce, opens UserQuest from UserQuestButton and checks the "0/2" progress and the "Đồng" tab. It presses the card before any catch and expects an empty RewardText. It then catches fish, presses the card, and sees "vàng x500" with gold up by 500. Its last check reads BattleQuestProgress[1] on the server and expects 0. That ties the test to one way of storing quest state, and it never exercises the "pays once" part of its own name. A reset counter is only indirect evidence. If the server later tracks a claimed flag instead, or keeps progress and marks the quest as done, that assertion breaks even though players see correct behaviour.

My plan is to state the promise directly. After the paid spin, the test presses CardButton once more and then checks that gold is still gold + 500. That is the outcome that matters, and it holds whatever the server uses to block a second payout. The test no longer reads the progress array. I chose not to check RewardText after the second press. What the popup shows for a refused spin is a UI detail I don't want to fix in place here, and gold is the thing that must not move. This test depends on the server actually refusing a repeat claim, so the server's handling of the spin request still needs a look. The gold check runs right after the click without Eventually, so it assumes the reply is handled in step or the state is checked under the lock. If a late reply could still bump gold, the check could pass by timing alone. I should confirm the click path is synchronous, as the earlier paid-spin assertion already assumes.

The Quest path string is local to that test today. I'm moving it up next to Seat and Other so it sits with the other shared view paths. Nothing else uses it yet, but it matches the pattern.

The rest is tightening. The other-user info test checks CharmText and LevelText in two separate assertions. I'll merge them into one array comparison so a failure shows both values. The same goes for the quest's progress and tab text. In the level-up test, two separate Eventually calls polled LevelText and RewardText. I'll turn them into one Eventually over both. That way the popup is checked as a whole, and the test doesn't accept a moment where the level is updated but the reward text is stale. The comment for L-05 will say the reward is paid by the server, which the gold assertion of 500000 - 100 + 2*100 + 2000 already checks. The explicit List<string> declarations become var.

In the friend flow, there is an assertion that btnAddFriend shows right after unfriending. I'm dropping it. The next step clicks btnAddFriend and waits until 1001 appears in player 1002's FriendRequests. That proves the button was there and worked, and the separate Shown check came just after an Eventually on server state. It could race the UI refresh without adding anything.

What the tests should pin down is behaviour seen from outside. That means texts on screen and gold or friend lists read under server.Locked, not how the server stores its state. The key new guarantee is that a second lucky spin on the same completed quest pays nothing.